The averaging sweep class is out of line with the rest of the application. Its ratio-parameter processing link is typed against a generic post-processing control interface instead of the averaging contract. When an averaging factor is rejected, it logs under the old source and message values. It should use the same averaging type and the same message reporting (source and "no message" value) as the other sweep and trace classes.

Today `Averaging` holds `_ratioParamProcessing` and exposes `RatioParamProcessing` as `IPostProcessingControl`, which is the only reason the `ZENDARO.Core.Interfaces.Generic` import is there. The class itself implements `IAveraging`, and the ratio processing it forwards to plays the averaging role, so I am retyping the field and property to `IAveraging` and dropping that import. The setter body stays as it is. Whatever assigns `RatioParamProcessing` probably needs a look, since the object it passes must implement `IAveraging`. In the validation path, a result other than `ValidationResult.Perfect` is turned into a message with `ToMessage()`. It is logged unless it equals `MessageEnum.Noop`, and then under `SourceEnum.Vna` with `ParamEnum.InvalidValue`.

The neighbouring trace, sweep and calibration classes are moving to `MessageEnum.None` and `SourceEnum.MT`, so I am matching them here. I keep `ParamEnum.InvalidValue` and leave the clamp-and-refire behaviour alone. A test should set an out-of-range averaging factor and confirm three things: a message is logged under `SourceEnum.MT`, no message is logged when `ToMessage()` yields `None`, and the change event still fires with the kept factor. It should also check that `RatioParamProcessing` accepts an `IAveraging` instance.